Preparing or rebuilding a company's database fails or runs incorrectly on systems other than Windows. The program cannot find the database object list under SQL because it uses a backslash path. It may also run the versioned SQL scripts in the wrong order. Database setup should behave the same on every platform so that integrated mode works everywhere.

Right now cDB reaches the object list with a literal "SQL\ElencoOggettiDB.xml", both in File.Exists and in ReadXml. Where the separator is a forward slash, that string names a file whose name contains a backslash, so the check fails. The drop step that depends on that list is then skipped. Using Path.Combine("SQL", "ElencoOggettiDB.xml") resolves the path correctly on every system. The name stays relative to the current directory, so the program still has to run from its own folder.

Later, the script loop takes Directory.GetFiles("SQL", "*.xml") and iterates it as if it came back in ascending name order. GetFiles doesn't promise any order, and on some systems it isn't sorted. The version-dependent scripts could then run out of sequence. An Array.Sort on the result before the loop restores the expected order. The existing Datt.Substring(4, 1) check assumes the returned names start with "SQL" plus one separator character, and that still holds.

A test should prepare a company's database and check that the scripts produced the expected tables and data. It should then rebuild that database and confirm it is populated again.